Several helper methods assign a result to a local variable and then return it on the next line. Static analysis flags this pattern and it adds noise. These methods should return their expressions directly, with behaviour left exactly as it is, so the warnings go away and the code reads more cleanly.

In GetPlcObjectAndBitExtractions, the code computes objs as either a single-element list holding the UserFunctionObject returned by MonitoringHelper.GetMonitoredObject, or the result of SoMachineBasicContext.Instance.PlcObjects.GetPlcObjectAndBitExtractions. It then returns objs without using it again. The variable serves no purpose. Returning the conditional expression directly keeps the same evaluation order and the same null check on selectedUfo. The return type stays IList<BasePlcObject>, because both branches already convert to it.

The same pattern shows up in other places, and I am fixing them together. These are the ordinal compare in the comparer, the trimmed modem command text, and the two clipboard getters that use "as T". None of these locals is reused, captured or useful for debugging, so inlining them changes nothing semantically. I am not reshaping the conditional or pulling the long fully qualified context access into a separate helper, because that would go beyond a no-op cleanup. The existing tests should still pass unchanged. It is worth a quick check that both branches, null UFO and non-null UFO, still return the same lists.